The property descriptors for this object type pass a set of strings to each descriptor's constructor, and the inline comment labels that argument "Showins". That label no longer describes what the set means: it is the set of permissions that may see the property. Anyone reading the descriptors, for example checking why scorePartId, scorePartScoreId and parentUuid carry "Full", is misled. Please relabel the argument everywhere in this file so it matches its current meaning. The values and behaviour must not change; this is purely about accurate documentation.

Each property in this class is described by a constructor call with positional arguments, and every argument carries a trailing comment naming its role: ExternalName, Type, DefaultValue, a string set, ApiAuthorize and IsOptional. The string set is labelled "Showins". For most properties it is an empty HashSet<string>. For scorePartId, scorePartScoreId and parentUuid it holds "Full". The comments are the only thing telling a reader which slot is which, because nothing else at the call site names the arguments.

The problem is that "Showins" does not describe what the set is used for. It is the list of permissions allowed to see the property. The parameter it feeds is probably now named AllowedPermissions, but I still need to check the constructor signature to confirm that. With the old label, a reader looking at {"Full"} might take it for a display mode or view name rather than a permission, and could reason wrongly about who gets scorePartId or parentUuid.

I am going to change only the comment text on that argument, in every descriptor in the file, from "Showins" to "AllowedPermissions". I won't touch the values. The empty sets stay empty and the three {"Full"} sets keep "Full". The other arguments stay as they are, including the ApiAuthorize nulls and each IsOptional flag. Since the edit is confined to comments, the compiled output is unaffected.

The code itself points to another option: replace the positional arguments with C# named arguments, so the compiler checks the labels. That would stop this kind of drift for good. It is a bigger change, though. It touches every argument of every call. It depends on the exact parameter names, and it would differ in style from the other descriptor files that probably follow the same comment convention. I'm keeping this change to the label so the review is trivial, and leaving named arguments as a separate, deliberate decision.

The rename has to be complete. A file where some descriptors say "Showins" and others say "AllowedPermissions" would be worse than either. I have to make sure every occurrence is covered. That includes the entries with non-string types such as SpanFlag, EngravingFontFace, IZLogger and IZContext, and the Dictionary<string,object> properties eventProperties and eventTags. Other files that build descriptors with the same constructor probably carry the same stale label and need a look. So does any documentation that explains this argument. Those are separate edits, not part of this file.

Because behaviour is unchanged, there is nothing new for a test to exercise. A build confirms that only comments moved. If there is a test around property metadata, it is worth making sure it pins the permission sets down. It should check that scorePartId, scorePartScoreId and parentUuid require "Full" and that the other properties have an empty set. That way any later edit that changes the values while cleaning up labels gets caught.